Two TerrainRef wrappers that point to the same Terrain compare unequal and hash differently, because identity today follows the address of the ref object, not the terrain it refers to. That breaks dictionary and set lookups keyed by TerrainRef. Equal pointees should mean equal wrappers with equal hashes.

Right now TerrainRef.GetHashCode and Equals both use swigCPtr.Handle. That handle is the native address of the smart-reference object itself. Two refs built separately for one Terrain have different ref addresses, so they fail Equals and land in different hash buckets. The doc comments promise only that wrappers of the same native reference compare equal, and the code keeps that promise. The fix is to compare the address of what the ref points to. For each side I call get() and then Terrain.getCPtr(...).Handle, and I hash that same value so Equals and GetHashCode stay consistent. The non-TerrainRef fallback to base.Equals stays as it is.

The same pattern appears in the other ref wrappers, such as OutputRef, IBeamRef and the joint refs, so they get the identical treatment. One edge case needs care: a ref holding a null terrain. I need to check that getCPtr of a null object gives a zero handle rather than throwing. If it does, two empty refs compare equal. A test should wrap one Terrain in two separately constructed TerrainRefs and assert that they are equal, hash alike, and collapse to one key in a HashSet. It should also assert that refs to different terrains are not equal.